The File menu's text export does nothing useful today: choosing it fails instead of writing the holes out. Users need to export all holes, or only the selected ones, to a CSV or text file that the text import can read back in. That way hole data can round-trip through plain text.

At the moment frmTextExportDialog.Execute just throws NotImplementedException, so the menu item can only fail. The pieces to build on are the all-or-selected prompt (frmAllOrSelectedDlg), which now becomes a real dialog, and the shared hole text format in the imports (HoleText). That format writes a header row of ID, Ring, collar XYZ, toe XYZ and Diameter, with invariant-culture numbers. I want to reuse HoleText.Write rather than build a separate export form with its own columns. Reusing it means the text import and the SPT transfer read exactly what this export writes, and there is only one format to keep in step.

The flow is: ask all-or-selected, and preselect "selected" when blast.SelectionCount is above zero. Then show a SaveFileDialog filtered to csv/txt, defaulting to csv. Then write either blast.Holes() or the selection filtered with OfType<SPUGHole>(), because the selection can hold non-hole items like polylines. Cancelling either dialog writes nothing. A test should select one hole, export it, and check that the file holds exactly the header line and that hole's row.